The timing logs in GvGDataStore's checkKassenStatus turn tick differences into milliseconds by dividing by a bare 10000. The number carries no meaning on its own, so readers have to know the tick size to trust the logged value. The conversion should say what it means.

In both completion paths of checkKassenStatus, the log subtracts startTime from DateTime.Now.Ticks and divides by 10000 to print "checkKassenStatus finished {0}ms". A tick is 100 nanoseconds, so 10000 ticks is one millisecond and the result is right, but the literal is unexplained. It is also easy to mistype. If it drifted by a zero, the log would quietly be off by a factor of ten. I'm using TimeSpan.TicksPerMillisecond, which equals 10000, so the output stays identical, including the integer truncation from long division.

I could rewrite this with a TimeSpan or a Stopwatch and read TotalMilliseconds, which would be cleaner. But that changes the printed format to a fractional value and touches how startTime is captured, which is more than this cleanup needs. Both call sites need the same edit so they stay consistent. Nothing here warrants a test, since the logged value is unchanged.